The test StartFromSpreadsheetMakesTheOverviewPagesOfItsEntitiesAndPutsThemInTheNavigation checks the responsive navigation's menu captions through the item's display caption. That caption depends on which language the surrounding project currently resolves to, not on what the wizard stored. The test should pin down the caption text stored for the app's language, so it checks what the wizard wrote and holds steady however it is run.

The test has the wizard post generateOverviewPages, then expects Customer_Overview and Order_Overview as the Responsive profile's menu items, read through each item's Caption. My understanding is that a caption is a Text, and its CurrentText reads the project manager of the domain's first container. So the value the assertion sees depends on that lookup and the language it returns, not only on what the wizard stored. In this headless test that context may not be what the assertion assumes. I'll confirm how Caption maps onto CurrentText before relying on this.

Instead of setting up a project manager just for this test, I'll read CaptionText.Get("en_US") directly. That states plainly that the expected captions are the app-language entries, and it removes the dependency on ambient state. The expected names and the check that each item targets the matching _Overview page stay as they are. I'll add a comment on the assertion explaining the choice. I'll also note in the test header that the success route goes on to open the domain model's editor, which isn't built under Mono because its canvas is an Eto Scrollable with a WPF handler, so readers know why the test stops short of that step.